When a TS file is analysed, the services list pairs each service id with its PMT PID. The selection combo then shows "PMT PID n". The consumer side already stores that value in a field named TsId and really wants the transport stream id. The analysis should report, for each service, the transport_stream_id of the PAT that lists it, and the combo should label it "TS ID".

Today Analyse reassembles PSI sections. When it sees a PAT on PID 0 with table id 0x00, it records service id to PMT PID in pmtPids. When a PMT section arrives on the PID that the PAT named for that service, it stores services[svcId] = pid. So the value mapped to each service is the PMT PID. The caller puts that value into TsSvcIdPair.TsId, which is a misnomer: downstream code that expects a transport stream id gets a PID. The PAT already carries transport_stream_id in bytes 3 and 4 of the section. I'll keep a running tsId, set it whenever a PAT is parsed, and write tsId instead of pid when a PMT confirms the service. I'm keeping the PMT confirmation rather than filling services straight from the PAT loop. That way only services whose PMT actually appears in the file are listed, which matches the current behaviour.

One edge case: tsId starts at 0 and is only ever set from a PAT. A PMT is only accepted after its PAT entry exists, so a stored value always comes from a real PAT. If a file carries several PATs with different ids, a service gets the id of the most recent PAT. The doc comment on Analyse, the comment on AnalyseTsFile and the combo label text need updating. Other users of TsId probably need a look. A test should feed a small stream with a known transport_stream_id and check that services holds that id, not the PMT PID.